The settings editor's filter call and its layout code are harder to read than they need to be. The filter lambda spells out its parameter type for no reason, and the layout uses the meaningless locals num and num2 for the search box's top edge and the scroller's top edge. The text box's Text setter has the same problem with a local called value2. Rename and simplify these so the code says what it means. Behaviour must not change.

In SettingsEditor, the filter passes a lambda with an explicit SettingDefinition parameter type to _schema.All.Where. That annotation is probably redundant, because Where infers the element type. In Layout, num holds Bounds.Top + 14 + 30, which is where the search box starts. num2 is num + 28 + 8, which is where the scroller starts, and it also feeds the scroller's height clamp. In the TextBox setter elsewhere, value2 is just the incoming value with null turned into an empty string. None of these names tells the reader anything.

This is a readability pass only. I will drop the lambda's type annotation and rename num to searchTop, num2 to scrollerTop, and value2 to text. I will leave the literal offsets such as 14f, 30f, 28f and 8f inline rather than pulling them into named constants. That would be a separate change, and keeping them makes the arithmetic easy to check against the existing comment. The comment gives the numbers for Top 0 and Bottom 300: search at 44, scroller at 80, height 206. I need to confirm that `text` as a local in the Text property doesn't collide with anything. The backing field is _text, so it should be fine.

Nothing else needs to change. Existing layout tests, if there are any, should still pass unchanged. A test worth having pins the arranged rectangles for Top 0, Bottom 300, and checks that the scroller's height clamps to zero when the bounds are too short. It should also check that a blank query still shows every setting.